When a conference has more than 20 teams that did not win their division, the wild-card pool keeps only the first 20 it meets, in loop order. A better team met later can be left out of the race. The pool should hold the conference's best 20, ranked by Pct and then by division place.

Today, a team that is not a division champion goes into glWC only while nWC < 20. Once the pool is full, every later team is skipped, whatever its Pct. For conferences with 20 or fewer non-champions this is harmless, but larger ones get a pool that depends on loop order. glWC is probably sized for 20, so I will not collect everything and sort afterwards. Instead I keep a bounded pool: while there is room, I open a new slot with Pct -1 so it counts as the worst. I then find the worst held team (lowest Pct, and on a tie the larger pos) and replace it only if the new team is strictly better. That way an exact tie leaves the earlier team in place.

Because slots get overwritten, glWC is no longer in iteration order. Teams from one division can sit anywhere and out of place order. So SortWC also has to change: each pass should take at most one team per division, its best-placed unsorted one, and move it up before breaking ties. A test should use more than 20 non-champions, with a strong team late in the loop, and check that it is in the pool. It should also check that conferences with fewer teams behave as before.